Loading and resuming demo labs leaves the simulator in a bad state in three ways. First, if the console was in configure mode when a lab is loaded, the console keeps showing the configuration "[edit]" banner even though the prompt is back in operational mode. Second, commands recorded in an earlier attempt can leak into a fresh one after a reset. Third, when a lab isn't in the demo, the "Demo version doesn't support this lab" message can be hidden behind the lab list, which is still on top. Each load or reset should start clean, and that message should be visible. Finishing a resumed lab should record it as completed.

When a lab is loaded, frmlabs resets the console to operational mode. It sets prompt to ">", rebuilds cli_prompt from user_host and sets mode to "om". It does not clear cmd_banner, so a user who typed "configure" first probably keeps getting the "[edit]" banner after loading. The load path clears gblnlabsuccess and intlabattemptedcnt, but it leaves strtmpuserconsolecommands alone. That buffer holds the typed commands that the resume path replays and checks, so a new attempt can inherit the old one's history. The remedy is to clear cmd_banner next to the other prompt resets and to empty strtmpuserconsolecommands along with the other per-attempt counters. Doing it at those same points keeps every reset in one place and avoids filtering the banner later in the console code.

The demo-unsupported branch sets Me.TopMost = False only after MsgBox and View_LabManual have returned. While the modal box is up, the lab list stays topmost and can cover it. The fix is to clear TopMost before the MsgBox call rather than after, so the window order is right while the user has to answer.

For the tests, the existing load-and-resume test should type "configure" in the console before loading. It should then assert that "[edit]" is nowhere in the console text once a step has been counted. After the console is reopened and "1/2" is shown, typing "ping 10.0.0.2" should move the counter to "2/2". It should also set both lab_completed in Lab_DemoExercises and labsuccess in Lab_DemoAnswers for labind 1. That pins the full path to completion after a resume, not just the replay.

In the reset test, typing the same ping after the reset should show "1/2". That shows the fresh attempt counts only its own commands. The unsupported-lab test needs to read labs.TopMost while the message box is still open, because reading it afterwards would pass even with the old ordering. WithDialogs in TestSupport therefore needs to accept a Func(Of DialogResult) and call it while the box is showing. Its doc comment needs updating to match. The test then asserts the message text, that TopMost was False at that moment, and that gintlabind is still 0.